Two of our end-to-end tests set up their data by writing rows straight into the CONTAINER table with hand-picked file ids, owner ids and hex-encoded contents. That ties the tests to the table layout and puts records in the database that the application never created, so the tests can pass or fail for reasons unrelated to the feature under test. I want both tests to reach the same starting state through the application itself or through the standard seed data. They should check the same behaviour as before: a remembered share-link password, and a name clash during import.

The share-link test inserts a file, FL00000971 "brief.txt", into folder FD00000001. It then creates a shared link for it with a password and checks that the password is filled in on the next visit. Nothing in that test cares about the file itself. Any file the logged-in user can share will do. So I plan to point the create URL at FL00000001, which the base fixture probably already seeds in FD00000001. I still need to confirm that this file exists there, is not flagged deleted, and belongs to the user that LoginToExplorer signs in as. If it doesn't, the share form may not render or may lack hdnTokenID.

The import test inserts "agenda50.txt" so that the name already exists in the folder. It then uploads a file with the same name through FileUpload.ashx and runs AttachFiles followed by ValidateProfileProperties on ImportFileEx.aspx. It expects OnCloseClick('true'), and then expects the name to appear in the unprocessed list. The clash can be produced honestly by importing the same name twice. I'll write a small local function that does a fresh Get, a fresh Upload and both posts. Each call has to upload again, because the token from one upload should not be reused.

The first call gives the test a second useful assertion: it should close with OnCloseClick('false'). That shows the name was free and the file really went into the folder. Without it, a 'true' on the second call could come from something other than a name clash. The second call keeps the original expectation of 'true', because the name is taken now. The unprocessed-list check stays exactly as it was. I should check that no seed data already holds a file named "agenda50.txt" in FD00000001, or the first import would not return 'false'.

Once these two tests stop calling Sql, that helper may have no callers left in this class. I'll check whether other tests still use it before deciding whether it stays. The tests should pin down three things. A share link on a seeded file remembers its password. A first import of a new name closes with 'false'. A second import of the same name closes with 'true' and appears in the unprocessed list.